The path segment classes in RP.Text.Shapes use point and size types with unreadable names (xAPw.dAPE, lMNp.XMN2) and call methods like RAP4, vAPJ and yA5x. Nobody can tell from these names what the code means, which makes the shape code hard to maintain. The segments should use the readable geometry vector and size types and their plainly named precision, formatting and length operations, while behaving exactly as they do now.

Today QuadraticSegment keeps Control and EndPoint as xAPw.dAPE values and rounds each one through RAP4 in its constructor. ReflectedControlPoint mirrors Control through EndPoint. Serialize builds "squ " followed by each point's vAPJ text, separated by semicolons. The readable type global::Quaratia.Geometry.Vector2D probably covers the same ground. RAP4 looks like ApplyPrecision, vAPJ like FormatInvariant, and yA5x like Length. I spell out the full global:: qualified name because the bare names could clash with other Geometry names in the project. It also keeps each segment file self-contained. Only TranslateTransform takes the using-alias route: it aliases dAPE to the new type, so its body keeps the name dAPE.

I am swapping types and method names only. The serialized prefixes "squ", "line", "pol" and "ellipse" stay the same, and so does the arithmetic in ReflectedControlPoint and FindCenters. The precision rounding and the exception messages also stay as they are. The calls into CAed.aAet and hAJm.XAJd keep the same arguments. The same rename has to happen in LineSegment, CubicSegment, MoveSegment and ArcSegment, and ArcSegment's radius moves to global::Geometry.Size2D. A test should check that Serialize output is unchanged for each segment kind, that input points are rounded as before, and that ReflectedControlPoint returns the same mirrored point.